Across the Xamarin.Forms views and view-model code, many files carry using directives that nothing in the file references. They clutter the headers, trigger IDE "unnecessary using" warnings and hide the real dependencies. The wanted outcome is files that import only the namespaces they actually use, with behaviour unchanged.

This view file imports LorroTix.ViewModels.PurchaseOrder, LorroTix.Helpers, LorroTix.Resx, LorroTix.Interface and LorroTix.Code. Nothing in its body appears to reference them, so they are probably leftovers from earlier refactors. The same pattern shows up across many pages and reports, with stale Helpers, Resx, Model, Data, Common and some Syncfusion sub-namespace imports. I'm not moving code or adding aliases. I'm only deleting directives the compiler treats as unused. The imports the page plainly relies on stay, including ViewModels, Models, the Syncfusion controls, Acr.UserDialogs and SQLite.

The edge cases are extension methods and XAML. Removing a namespace can silently drop an extension method's resolution or an attached-property type used from code-behind, so I'll lean on the IDE's unused-import analysis rather than eyeballing each file. I also need to watch using static and alias directives, since they are easy to misjudge. The test is simply that every platform project still builds with no new errors and that the pages still render, because behaviour should not change at all.